The bet-submission handler on this order page is hard to follow. The local names for the split wager results are cryptic and do not say what they hold. The data-manager object is called `cls`, while `DMCls` names the play-stop checker, which is the reverse of what the name suggests. A temporary string is assigned from the grouping helper's return value and then never read. I want the handler to read clearly and the misleading names gone, so the next person can audit the booking path safely. Behaviour must not change at all.

Right now the handler builds a `ClsDataManage` named `cls` and calls `WagerLmSplit` on `WagerTxt.Value`. That call fills four reference outputs, `WtLsCd`, `WgerLx`, `WgerTxt` and `WgerMXZs`, plus the two-element `ArrayList` array `mWtLsArr`. Those values then pass through `DataCheck`, `DataClassCheck`, `DataSumCheck` and finally `DataButtonFszhCelar` or `DataButtonLmCelar`. Between the split and the checks, a `ClsPlayStop` is created under the name `DMCls` and used only for `RefreshSessionStop`. The outputs are inputs to distinct checks: a type id for `DataCheck`, a where-class string for `DataClassCheck`, a summed amount for `DataSumCheck`, and a name list plus the list array for booking. Their current names don't show any of that.

I'm renaming the outputs to `mTypeId`, `mWhereClassIdType`, `mTypeNameList`, `mSumJe` and `mListArray`. That matches the `m`-prefixed locals the method already uses, such as `mCono`, `mUserId` and `mGameType`. The `ClsDataManage` instance becomes `DMCls`, and the play-stop checker becomes `PlayStop`. Swapping the `DMCls` name over has one hazard: the two declarations are in the same method. I have to rename the `ClsPlayStop` variable in the same pass. Otherwise there's a duplicate local, or worse, a call bound to the wrong object. Every use of the old `cls` has to move too: the `WagerLmSplit` call, `SetMyConnection`, the three checks, and both booking calls.

The second piece is in the branch that measures the first entry of the first list. `WtLsCd_Str` is copied from `mWtLsArr[0][0]` and passed to `GroupFszh`. The return value is written back into `WtLsCd_Str`, and nothing after that reads it. The values that matter are the out parameters `TmNoLen` and `GroupNum`. `TmNoLen` gates the 4..21 range check, and `GroupNum` goes to `DataButtonFszhCelar`. I'll pass `mListArray[0][0].ToString()` straight into `GroupFszh` and drop the temporary. I'm keeping the call itself, because the out values exist only through it. I'm not restructuring `GroupFszh`'s signature to stop returning a string. Other callers may use that return, so that belongs in a separate change that looks at them.

Edge cases stay exactly as they are. The `[0][0]` indexing still runs only in that branch, and an empty list still fails the same way. When `TmNoLen` falls outside 4..21, `DataBok` stays false, so the slip is redrawn and nothing is booked, with no message. `WagerLmSplit` still runs before `myConnection.Open()`, so an exception there leaves no connection open. Any refresh status other than "play" still returns before any booking. The early returns after failed checks still call `loadShow()` and close the connection. I'm not touching any of that ordering. The existing comments still describe the code accurately, so they stay.

Nothing outside this method should need changes. The renames are locals, and the calls keep the same arguments in the same positions. I'll still search the rest of the method past the booking block for any stray `cls`, `WgerTxt` or `mWtLsArr` reference. In particular `WgerTxt`, as a bare local name, sits close to the `WagerTxt` control, and a missed rename there could quietly bind to the wrong thing. The compiler will catch most misses, but not a swap that happens to type-check.

A test should pin down that behaviour is unchanged. The same wager text should produce the same split values reaching each check. A non-"play" status should book nothing. A first entry whose measured length falls outside 4..21 should leave `DataBok` false. A valid one should reach `DataButtonFszhCelar` with the same `GroupNum` as before. Non-grouped wagers should still go through `DataButtonLmCelar`.